In the task-property helper, the setter keeps a local called `oldValue` that actually holds the incoming task, and the local async function that awaits a pending task is named just `_`. Both names mislead readers about what the code does. The behaviour should stay exactly the same, with names that say what they hold and do.

Right now the setter copies `value` into a local named `oldValue` right before assigning `task = value`. It then branches on `oldValue?.IsCompleted ?? true`. The comment already has to explain that `oldValue` is really the new task, which shows the name is wrong. The copy adds nothing, because `value` is never reassigned, so testing `value` directly gives the same result. I'll drop the local and fix the comment to say `value`. The completed-or-null branch calls `callback(value)` once. The pending branch starts the awaiter and calls the callback right away, and runs it again when the task finishes.

The awaiter is a local `async void` called `_`, which reads like a discard. I'll rename it to AwaitCompletionAndNotify, at its definition and at its single call site. This is a pure rename, so no other code should change. A test should cover both cases: a completed or null task calls the callback once, and a pending task calls it twice.